The codebase still uses the old company name `Melbetix` as the root of its namespaces. This file, in the `SuperLucky.Gameplay.Interactables` namespace, needs to move under the `Playful` root like the rest of the project. Until every file agrees, types across files stop resolving and the build breaks.

This file declares itself in `Melbetix.SuperLucky.Gameplay.Interactables` and imports `Interactions`, `Gameplay.Player`, `Utilities`, the root `SuperLucky` namespace, and the `Unity.ProjectileSystem` and `Unity.Events` namespaces, all under the `Melbetix` root. Sibling files such as `Lantern`, `RespawnController` and `MoveObjectFromTo` are moving to `Playful.SuperLucky.Gameplay.Interactables`. Once they move, this file's `Melbetix` usings would point at namespaces that no longer exist. I swap only the root segment and keep the rest of each path the same. That keeps the type names this file uses, such as `SelfDestruct` in its `RequireComponent` attributes, resolving to the same types under the new root.

The namespace rename has to land in every file together, or the project won't compile. Other files also rename prefixed types, such as `DebugMelbetix` to `DebugPlayful` and `MelbetixAudio` to `PlayfulAudio`. I still need to check the body of this file for any such prefixed identifier. A clean compile, plus a search that finds no remaining `Melbetix` text, is the real test. Scenes and prefabs should keep working as long as the assets reference these MonoBehaviours by script GUID, but that is worth checking.